The league ranking button looks up login and main data in DataHouse with the `EVT_APP_DATA` enum. Other screens use different enums for the same slots. All DataHouse lookups should share one key set, so each screen reads from the same slot for the same data.

In `GoToLeagueRankingProto.OnClick`, the code fetches `appDataLogin` with `EVT_APP_DATA.LOGIN` and `appDataMain` with `EVT_APP_DATA.APP`, casting each to int. It returns early if either object is null. In `RenewaLeagueSchedule` and `UILevelupRewardPopup`, the same lookups use `netCommon.DATA_KIND` or `netCommon.NEED_DATA`. A few of them even cast to uint. Those enums may not number their members the same way, so one screen could write a slot that another screen never reads. I'll switch both calls to `eTableData.eTable_Login` and `eTableData.eTable_Main`, since that is where the other screens are heading. The null checks and early returns stay as they are.

I'm not adding a mapping layer between the old enums. Pointing every caller at a single set of keys is simpler and gives one source of truth. The sibling `GoTo*` buttons, `RenewaLeagueSchedule` and `UILevelupRewardPopup` need the same edit. After that, I need to check whether anything still references the old enums. A test should confirm that a main object stored under `eTable_Main` is the same object this button reads.